After buying a shop item, the Buy button only disappears once the item's maximum count is reached. If the player cannot afford another one, the button stays visible and invites a purchase that cannot be paid. It should go away in that case too.

In ShopManager, a successful purchase increments type.nowCount and hides the Buy button only when nowCount equals maxCount. Nothing checks whether the remaining gold covers another unit, so the button stays active after the player runs short. I want to hide it at that same point when type.cost is greater than what will be left. It seems GameData.NowGold has not been deducted yet when this runs, so I compare cost against NowGold minus cost. I still need to confirm that ordering in the surrounding code. Putting both conditions in one place keeps the button's visibility rule together, rather than refusing at press time with the button still showing. At the boundary, leftover gold exactly equal to the cost keeps the button, which is correct.

The test should start with set gold, open the shop, pick item 4 and press Buy until it stops responding. Pressing probably fails once the button is inactive. It then asserts the remaining gold and the bought count in ShopList. With 150 gold, one purchase leaves 50, so the stop comes from gold. With 1000 gold, three purchases leave 700, so the stop probably comes from the maximum.